When a trip is copied with a time offset in the GTFS-to-PT-network conversion, each copied stop's arrival and departure times are shifted, but the stored times for the next stop are not. The copies then carry stale next-stop times from the original trip. Every time a copy holds should be shifted consistently.

UpdateTimes walks the copied TripTime records. It shifts ArrivalTime and DepartureTime through GetTime with the subtract offset and repoints TripHeaderId at the new header. NextStopArrivalTime and NextStopDepartureTime are left as copied, so a shifted trip's times for the next stop still match the source trip. Anything that reads those fields, probably routing or connection building, would see times that no longer fit the copy. The fix is to pass both next-stop fields through the same GetTime call, so they stay consistent with how the stop's own times are shifted.

The edge case is the last stop. NextStopId of -1 marks it, and it has no next stop, so I skip it and leave its next-stop fields as they are. I still need to look at how GetTime treats wrap-around, and whether any code that fills NextStop* on copies elsewhere would now shift twice. A test should copy a multi-stop trip with an offset. It should check that every non-final stop's next-stop times equal the following stop's shifted arrival and departure, and that the final stop's fields stay unchanged.